If the sidebar drawer is reopened while its close animation is still running, the finishing close hides the backdrop. The reopened drawer then sits there with no dimmed backdrop behind it. A quickly reopened drawer should keep its backdrop.

Right now the close path awaits the backdrop fade and the panel slide together. Afterwards it clears _sidebarSettled only if that field still holds this close's own TaskCompletionSource, then completes settled. Then it sets SidebarBackdrop.IsVisible to false no matter what. The guard already keeps a newer open or close from losing its wait. The hide has no such guard, so a stale close wipes out the backdrop of a drawer that has since reopened. The fix is to move the hide inside the same ownership check, so only the close that is still current hides the backdrop. Completing settled stays outside the check, so whoever awaited this close still resumes.

I also want to look at whether a reopen that interrupts the close resets the backdrop's opacity. The test should toggle open, fire a toggle to close, toggle again before the close finishes, and then assert that SidebarBackdrop is visible.